When no activation key is stored, and when a stored key is refused, the licence check reports the same unactivated state. The caller cannot tell whether to ask for a key or to explain that the key was rejected. The two cases should report different states. Typing a key into the activation dialog should save it, check it again, and show why it was refused.

Today `Password.MesLicence` reads the newest `SYS_EMPOWER` row. It always returns ActiveState "0", and only the Tips text differs between an empty table and a refused key. Anything that branches on ActiveState therefore cannot tell "ask for a key" from "the key you gave is refused". I want "2" when there is no stored key and "3" when a key is stored but refused, with the same Tips wording as before. `M_XPar.Licence` probably passes this through. The places that compare ActiveState to "0" still need a look so they treat both new values as unactivated.

The test should begin from an empty `SYS_EMPOWER` and expect "2" with the no-key tip. It then drives `Tips_frm` without showing it, because closing that dialog ends the process. It sets `TB_key` and invokes `BTN_active_Click`. The test should pin down four things. The last message is the refusal text. The dialog's `actived` flag stays false. The typed key is stored in `SYS_EMPOWER`. A fresh `Licence()` call now reports "3". The old test that stored a key directly through `UpdateEmpowerActivation` becomes redundant, because the dialog path covers it.